The scripted playthrough and the job tests each have their own way of finding scene objects and building pointer events. The playthrough writes out `GameObject.Find(...).transform` and `new PointerEventData { position = ... }` inline again and again. The tests keep private copies of the same two helpers. I want one shared version of each that both the playthrough and the tests call, so the lookup and event construction live in one place. The joystick end-drag event should also carry the release position rather than an empty event. The printed output must not change.

The playthrough in `Program` reaches scene objects through `GameObject.Find(name).transform` in many places: the `CanvasL` menu, the `Joystick`, the `Main Camera`, the `barrier`, and the `Button_Play` and `Button_Exit` buttons. `Label` does the same lookup and then walks a child path. Pointer events for the joystick are built inline with `new PointerEventData { position = new Vector2(...) }`. The end-drag call passes a bare `new PointerEventData()` with no position at all. `JobTests` already wraps both of these patterns as private `Find` and `At` helpers. So the project has two copies of the same idea, and they can drift apart.

I'll make `Find(string)` and `At(float, float)` public static members of `Program`. The tests can then drop their private copies and use the shared ones. They need to be public because `JobTests` is a separate class. Keeping the copies in `JobTests` and pointing `Program` at them would put the dependency the wrong way round, since the tests depend on the program. How `JobTests` resolves the bare `Find` and `At` names after its private versions go away still needs a look. It probably relies on a static import of `Program`. If not, the tests need one, or they must qualify the calls, or the build fails. `Menu` and `Speed` in the tests call `Find` and should keep working unchanged once it resolves.

Not every `GameObject.Find` call should move to the helper. The `Panel_Play` checks compare the result against null to report whether the panel is shown. The helper dereferences `.transform` right away, so a missing object would throw instead of printing `False`. Those checks keep the raw call. `Trigger` needs the `GameObject` itself for `SendMessage` and for `GetComponent<Collider2D>`, so it stays as it is too. Everywhere else a missing object already threw a NullReferenceException on `.transform`, so the helper does not change failure behaviour there. `Label` becomes `Find(canvas).Find(path)`, which is the same lookup.

For end-drag I'll pass `At(150, 130)`, the point where the drag stopped, in place of the empty event. A real release carries a position, so this is closer to what the input system sends. The joystick's end-drag handler probably resets the value and hides the image without reading the position. If so, the printed "joystick x" and "shown" values stay the same. I still need to read that handler to confirm it does not use `position`. If it does, the output line changes, and the new value must be judged as intended rather than accepted blindly.

The check is that the playthrough's console output matches what it printed before. That covers the menu gold and life labels, the store state, the joystick drag value and wheel readings, the drag-ended line, the barrier and camera positions, the death-area and play-again lines, and the exit line. The job tests should also compile and pass unchanged after their private helpers go away. That shows they now bind to the shared versions and that those behave identically.